In the tutorial fight, once the bot is dead, any further bullet that hits it raises "botHealthLess0" again, and the game is ended a second time. The fight should end exactly once, however many extra hits land after the bot dies.

DelayStep3TutorialState's OnEndGame handler builds an EndGameEventArgs with fixed result values, such as a BattleTime of 30 seconds, and ends the game. It has no memory of having already done this. Each new "botHealthLess0" that reaches this state, for example from a later bullet striking the already dead bot, probably runs the full end-game path again. The state already keeps an _isStartTimer flag that is set once the end sequence begins. Returning early from OnEndGame when that flag is set is the smallest guard and needs no new field. I still need to check that _isStartTimer is false on entry and becomes true on the first call; a fresh state instance on re-entry would keep that right.

In TutorialTests I'll record "endGame" through World.Record. The test sends "botHealthLess0" once to reach DelayStep3, then sends it again to reach FightStep10 at 160, and asserts that only one end event was recorded. The existing checks on the cleared reloading bars and the steps that follow should still pass unchanged.